Several local variable names in the sequence tab control make the code hard to follow. There is a misspelled column count, a `tmp` that holds the player's current tick, and `wayCur` for the rectangle outlined around the effect that is playing. The effect-boundary lookup returns start and end times into variables called `rowIndex` and `evtEnumerator`, and the channel dialogs are held in `feocm`/`feocd`. The grid's drag-drop handler has a similar `floatrow`. I want these names to say what the values are, and redundant casts dropped, with no change in behaviour, so the next person to work on playback and selection can read it.

This is a readability pass and should change no behaviour. The tick-update branch converts `m_PlaybackDialog.PlayerTime` to a tick with `Seconds2Tick` and moves `m_CurrentTick` forward only when that value is greater than or equal to the current one. The local is called `tmp`, which hides the fact that it is the player's position. The drawing code has a column count spelled `numcolmns`. The grid renderer keeps a `RectangleF` called `wayCur`, which is filled only when the cell's effect string matches `m_CurrentEffectString` and `PlayItem` is `m_CurrentEffect`. Later it is drawn as a yellow stippled outline if its width is positive. It is the outline of the effect being played, so `playingRect` says that.

The worst names are in the selection handler. `GetEffectBoundary` hands back two ints into `rowIndex` and `evtEnumerator`. The code then assigns them to `m_selectStartTime` and `m_selectEndTime` and uses their difference divided by `EffectBaseClass.TimerCSec` as a duration. They are clearly the event's start and end, not a row index or an enumerator. `eventStart` and `eventEnd` match how they are used. I should still look at the parameter names in `GetEffectBoundary`'s own signature to make sure the order really is start, then end. Renaming the locals the wrong way round would make the code lie in a new way.

The two channel-dialog methods hold `FormSEChannelMigration` and `FormSEChannelDelete` in `feocm` and `feocd`. Each lives only inside its `using` block, so `dialog` is enough. The two are in separate methods, so the shared name cannot collide. The drag-drop handler in the other part of the class computes `point.Y / ListBoxProps.ItemHeight` as an int and calls it `floatrow`. It is not a float, and it is a row relative to the visible area before `ListBoxProps.TopIndex` is added, so `visibleRow` fits. It changes along with the rest.

In the play-start code, `m_CurrentTick` is already cast to double, so the second `(double)` on `EffectBaseClass.TimerMilliseconds` does nothing; the multiplication is done in double either way. I'm dropping that cast and leaving the first one, because removing the first could turn the product into integer arithmetic, depending on the field's type.

The edge cases are C# scoping rules. The grid renderer already has a `RectangleF tmp` and a `cur`. I have to be sure `playingRect` doesn't shadow or clash with anything else in that method, including nested loop scopes, since C# rejects a nested local with the same name. The same goes for `playerTick` and `numcolumns` in their methods, and `dialog` in the two dialog methods. The compiler will catch any clash, so a clean build is the first check. I'm renaming only locals, with no fields, parameters or public members, so nothing outside these methods needs to change.

Since nothing should behave differently, testing means confirming things stay the same. The playhead should still move forward only, never back, while media plays. The dashed yellow outline should still appear on the effect being played. Selecting a cell range over an effect should still set the same start, end and duration. Dropping onto the grid should still hit the correct prop row when the list is scrolled. Playback should start from the same position after a selection. The migration and delete dialogs should still open centred and return the checked props.